When an invoice is sent to a customer, the queued email is addressed correctly but its body does not greet the customer by name. It should open with a greeting using the customer's full name, so the message reads as personal, not generic.

The document test places an order for Mario Rossi and syncs the invoice. It then checks that exactly one customer-visible order note carries a download. It takes the newest QueuedEmail and asserts only the recipient address and that the attachment file exists. Nothing checks what the customer actually reads. I need to find where the plug-in builds this email body. It may come from a message template or be composed directly; I still need to check which. Then I make it start with an HTML paragraph greeting the customer by first and last name.

If the greeting text lives in locale resources or a template, existing installations probably need an update step to pick it up. The upgrade-on-start path the admin tests exercise likely matters here, and I still need to check it. In the test, I fold the address and the first 21 characters of the body into one tuple assertion, so a failure shows both values together. That prefix is exactly "<p>Hello Mario Rossi,". A body shorter than that makes the slice throw, which still fails the test.